When group members are not fetched for a principal, the auditor currently leaves that account looking as if it were fully processed. The member state is also marked wrong, and the account can't be revisited later to load its members. The audit should record that the members were not loaded, keep the account ready for a later pass over its membership, and report empty-group status correctly.

In the account-processing path, members are enumerated only when getGroupMembers is true. If getGroupMembers is false and GetGroupEmptyStatusCached is off, the code falls into the plain else branch. That branch sets NoGroupMembers from GroupMembers.Count, which is probably zero because nothing was loaded. So a group we never enumerated gets labelled empty. After processing, GroupSIDs is cleared and then set to null. Any later attempt to process the same account for its members would then hit a null list. I'll mark the account with GroupMembersNotLoaded when enumeration is skipped. I'll narrow the fallback to else if (getGroupMembers), and clear and trim GroupSIDs instead of nulling it.

The other files need the new property on the account data type. Whatever re-processes accounts should probably check the flag, and that still needs a look. Tests should check three things. A group skipped with the cached-empty setting off is not reported as empty. The flag is set. GroupSIDs is non-null after processing.